The guild quiz activity (activity 49, shown as "公会妖魔" in the daily activities list) has no end-to-end test coverage. It is the one quiz held on the guild land, map 42000, and it behaves differently from the ordinary quiz. Joining with no guild should open the guild list. Joining outside the quiz window should send nothing. Once the quiz is ready, joining should ask to enter 42000 at (5, 1.5). There the quiz view should open with the question, and when time runs out, the spot the role stands on should be sent as the answer. We want a test that pins all of this down, so regressions get caught.

The existing quiz tests in this fixture cover the ordinary quiz flow and IsQuizState. Nothing drives the guild variant through the ExperienceView daily list. That variant depends on the player's guild, on the quiz-ready message (46, 10), and on a map-specific answer mechanism. As I understand the code, QuizControl decides from MeVo.instance.guildId whether to open GuildJoinView. It decides from the 46 state messages whether to send a teleport request. On map 42000 the answer comes from which map-data marker (20000) the role stands inside, not from a button press. Each of these branches could break quietly, so I want one scenario that walks the whole path.

I'll write it as a single player-level test rather than unit tests on QuizControl. What matters is the wiring. The join button is found by the row title "公会妖魔" under activitys/right/Grid. The socket frame is checked as exact bytes. The view opens only after the question (46, 1) arrives on the right map. I first send 46,12 to reset any quiz state and 0x3501 liveness so the activity row is joinable. Then I step the join through three cases. With guildId 0, GuildJoinView should open. With guild 103 and no quiz ready, no frames should be sent. After 46,10 arrives, the first frame should be the enter-map request whose bytes encode 42000 and the position. Entering 42000 alone should not open QuizFightView. It opens only after the time-left (46, 11) and question messages arrive and a couple of frames run.

For the answer, I move the role's GoBase to (16, 0, 20). That is probably inside marker 20000's first option region, but I still need to confirm it against the map data. Then I run 30 × 17 frames, enough to pass the 20-second question time-out at the player's frame rate. The test should find the answer frame 46,2 with option 1, and after the close message 46,12 the view should be shut. Edge cases worth pinning: no request without a guild, no request before the ready message, no premature view on merely entering the map.

Tests share global singletons, so the test has to restore MeVo.instance.guildId and re-enter the previous map, falling back to 10000 when MapId is 0. Otherwise later tests would see the guild land or a guild-member state. No production code needs to change for this.